Reading or writing a field's raw bytes fails on the base field class today: every access to the byte-array value throws an access error unless a subclass provides its own handling. A varbytes field, for example, cannot round-trip a value assigned through AsBytes, even though the data lives in the record buffer. The base field should be able to read and write its record data as a byte array, so that binary fields work without extra per-type code.

Right now GetAsByteArray and SetAsByteArray on the base field simply throw AccessError("ByteArray"), so any field type that does not override them rejects byte access. Every field already knows its DataSize and can move data through GetData and SetData with an unmanaged buffer. So a generic default can copy those bytes instead of refusing, and I won't need a separate override on each binary field class. For reading, I allocate DataSize bytes with Marshal.AllocHGlobal, call GetData, and copy out DataSize bytes when it reports data, or return an empty array when the value is null. The buffer is freed in a finally block.

For writing, I clone the incoming array so the caller's array is not touched, then resize it to DataSize. That cuts longer input and pads shorter input with zeros. I then copy it into a buffer and call SetData. Both methods should carry short doc comments about the null and padding behavior. Whether a zero DataSize or a null Value needs its own guard probably still needs a look; a null Value would fail on Clone. The test should append a record to a dataset with an 8-byte ftVarBytes field, assign three bytes through AsBytes, post, move to the first record, and expect the same three bytes back. Whether that comes back exactly depends on how the varbytes field stores its length, which I should check.